Every call that gets the settings-database connection string passes Form1.GetConnStr its own ad-hoc name: "wla_sgaConnectionString1", "regedit", "emo-s2s", "2", "", "MyAppConnStr", and more. They all mean the same ralrotro settings database. This scatter makes it hard to tell which calls target that database and easy to drift when one is edited. The wanted outcome is that every one of these callers names the settings connection the same way, with behaviour otherwise unchanged.

In this file, three places open the ralrotro settings database. The feature-grouping settings are loaded inside a using block over model.ralrotro. ExportDokladny and ExportSzybki build their emoToolKit.Eksport.parametry. Each passes the literal "wla_sgaConnectionString1" to Form1.GetConnStr with a second argument of 10. Other forms do the same thing with different literals: "regedit", "emo-s2s", "1", "2", "", "MyAppConnStr", "subiekt2sklep", "Connection1", "emagSettings", "kompletacja_Config". Those names carry no shared meaning. They probably all resolve to the same string today, but nothing in the call sites says so.

I want one shared name on Form1, ralrotroBD, and every caller of the settings database will use it. I could also strip the first parameter from GetConnStr. But GetConnStr may be used for other connections with meaningful names, so I'll keep its signature and only unify the argument. The 10 stays in every call. In this file the change is only those three argument swaps. Across the project, every settings-database call needs the same replacement, and I still need to confirm that GetConnStr actually ignores or consistently maps its key. If the key is used, for example as a cache or pool identity, collapsing the keys could change behaviour. A test should check that GetConnStr(Form1.ralrotroBD, 10) returns the same string the old keys returned, and that exports still reach the same database.